The keyword generator's code-behind has local variables with misspelled or meaningless names. There are typos like "slector" and "nomarlPrefixList"/"nomarlSuffixList", and generic names like "flag" that hide what the value means: whether every selector checkbox is checked, or whether the select-all box is checked. Similar naming problems exist in sibling SEO screens. I'd like these locals to have correct, descriptive names so the code reads clearly and is easier to search and maintain. Behaviour must not change at all: selection toggling, the region dialog, and the prefix/suffix fill buttons should work exactly as before.

Today, Selector_Click starts a local named flag at true and sets it to false if any entry in _selectorList has IsChecked not equal to true. It then assigns the result to CheckBoxSelectAll.IsChecked. CheckBoxSelectAll_Click reads CheckBoxSelectAll.IsChecked == true into another flag and pushes it to every selector. BtnSelectArea_Click builds a RegionSelector into a variable spelled slector. It passes that to ThirdLevelMenuButtonDialog.ShowDialog and reads SelectedList and SelectedRegions back from it. The fill handlers hold their word lists in nomarlPrefixList and nomarlSuffixList. Nothing here is broken. The problem is only that the names are wrong or say nothing.

I rename flag to isChecked in both click handlers, because that is what the boolean means in each case. I fix slector to selector, and nomarl to normal in both fill lists. I considered rewriting Selector_Click into one expression using All. That would change the structure beyond a rename, and I want this to stay a naming-only change so it is easy to review. Every use of each local sits inside its own method, so each rename is contained. The one thing to check is that the new selector local doesn't collide with anything. The foreach in CheckBoxSelectAll_Click already uses selector as its loop variable, but that is a separate method, so there is no shadowing.

The same cleanup probably belongs in the neighbouring SEO pages. In BtnAddKeywords_Click, a local called viewModel actually holds the KeywordsAddByCategory control, and the code then reads .ViewModel off it. Calling it content matches how it is passed to ShowDialog. In MonitorBatch, listToken should become checkedList, and the summary comment should use the class's real casing. The remaining pages still need a look for similar names.

No behaviour changes, so a test only needs to confirm things stay the same. Clicking select-all checks or unchecks every selector. Selector_Click leaves select-all checked only when every selector is checked. Confirming the region dialog still fills TxtArea when the returned list is non-empty, and a successful build, covers the rest.